The employee query helpers in the business components report two conditions as input-parameter validation errors. The first is a request with no current SP id. The second is a missing predicate, or a predicate builder with no common predicate. Neither is really a malformed argument from the end user: one is a refused request and the other is a misuse of the query API. Callers and fault handling therefore treat them wrongly. These failures should surface as the application's general domain exception, with the same messages and the same checks as today.

Every query entry point in this component follows the same pattern. The cached-employee, view-employee, employee and employee-summary query methods first check their input. Some reject a null predicate. Others reject a builder whose GetCommonPredicateValue() is null. They then call getSPIDNullable() and checkHasValue(ref currentSpId). If a check fails, they throw InputParameterValidationException with either CrossCuttingSpecs.InvalidPredicateMessage or CrossCuttingSpecs.RefuseRequestMessage. Only after that do they build the expression tree, seeded with the constant-true lambda, and AND the access criteria onto it. The builder-based overloads AND the criteria into the caller's builder in place.

The problem is the exception type, not the checks. A missing SP id means the request is being refused for the current context. It is not a bad value the user typed. A null predicate, or a builder with nothing to AND the access criteria onto, is a programming error in the calling code. Throwing InputParameterValidationException for both puts them in the same bucket as genuine field validation. Anything upstream that maps that type to a "fix your input" response gives a misleading result. The surrounding business components are moving off InputParameterValidationException too, each to a type that suits its own failure. So here I choose the type that fits these guards.

I use DalnoroException with the existing string messages for every one of these throws. I pick one type for the whole file because the guards are the same two conditions repeated across the methods. Splitting them across several exception types would make the query API harder to handle consistently. The more specific types used elsewhere, such as BusinessException, LogicLayerException or OperationResultException, appear in places that carry an OperationResultStatus or relate to an entity-level outcome. These guards only pass a message. I keep the messages, the conditions, and the order of the checks exactly as they are. The predicate check still runs before the SP id lookup wherever both exist. Nothing about the expression building or the in-place mutation of the caller's builder changes.

The main risk is catch sites. Any code that catches InputParameterValidationException around these query calls will stop catching these failures unless DalnoroException is related to it. I don't want to assume that relationship, so it needs a look. The service or fault-mapping layer needs the same check, since it may translate exception types into response codes. I also need to confirm that DalnoroException has a constructor taking a single string. The other components mostly pass an OperationResultStatus plus a message to it, though one already passes a single message, so the string-only form should resolve the same way.

Beyond this file, the remaining throws of InputParameterValidationException across the entity components still need a review. That way the type is left only where an input really failed validation. Any documentation or handler that lists which exceptions these query methods raise should be updated.

Tests should pin down, for each query method, three things. A null predicate throws DalnoroException carrying InvalidPredicateMessage. For the builder overloads, a builder whose common predicate is null does the same. When checkHasValue reports no SP id, DalnoroException carries RefuseRequestMessage. A test should also show that a failed guard leaves the caller's builder untouched, since the throw happens before the access criteria are ANDed in. A happy-path test should confirm that results still respect the access criteria.